The test host cannot move the game's clock forward the way a real device does, where the app goes to the background and later comes back. Tests for time-driven content, like the hawker's stall hours or the 06:00 refresh, need this. Add a host command, "away", that takes either a number of seconds or a time of day as HH:MM.

Today the Commands dispatcher handles wait, click, type, drag and screen. Nothing lets a test pass app time the way a backgrounded device does. EngineLoop already has SpendInBackground, so the new "away" case can call it with a duration and then run one Frame, so the game reacts on its return to the front. Like wait, it prints nothing. I would rather have tests use this than set AppTimeModel directly, because it goes through the same path a real pause and resume takes.

The argument comes in two forms. Plain seconds reuse Number. HH:MM is worked out from AppTimeModel.GetInstance().CurrTime: I take today's date at that time, and if that moment is at or before now, I roll it to the next day. So "away 09:00" at exactly 09:00 waits a full day, not zero. I add one second so the clock is past the minute's start. TimeSpan.Parse with InvariantCulture handles the format. A test should start at a known app time, run "away HH:MM", and check that the stall state or refresh follows.